Three bugs in the wizard boss fight need fixing. After the Boss Level is reloaded, for example on a restart, the previous load's platforms keep listening for phase switches. Once the summoned enemies are cleared, a later room beat still yanks the wizard out of whatever attack it is doing. The high bullets' arc also misses its intended shape. The boss tests should catch all three.

The platform scripts MoveOnPhaseChange and ShakeAndSinkPlatforms subscribe StartSinkingSequence to the static Boss.onSwitchPhase and never unsubscribe. A second load of "Boss Level" therefore stacks another set of handlers on top of the destroyed platforms' ones. Unsubscribing in OnDestroy fixes this. In the test I load the level twice and assert that the invocation list length after the reload equals the length after the first load. BossSpawnEnemiesState has a similar leak. It hooks goBackToAttacking onto ProgressionEventSystem.Instance.onBeatRoom but never unhooks it, so any later room beat forces the wizard back to phases[currentPhase]. An Exit override that removes the handler covers this. The test puts the wizard into bulletRainState, kills a Standing(0, -3) enemy as an unrelated room beat, and checks that the state is unchanged.

In HighBossBullet the base height lerps with Mathf.Pow(progress / dist * (-1) + 1, 5). The comment treats progress as a 0–1 fraction, since the parabola term already uses progress directly. So the extra division by dist is probably wrong, and I drop it. At progress 0.5 the parabola adds 5, and the lerp term sits only 1/32 of the way from 1.8 toward destination.y - 1.8. I pin this by tracking the highest y of any active Boss_High_Bullet during the rain and asserting it lies in 6.5–6.8. The existing count of 15 shots and the timing window stay as they are.